The in-game skill window has no end-to-end coverage, and the parts it depends on need to work together. Opening the skill panel from the main bar should list the skill trees, show open trees in colour and locked ones greyed, and open on the last open tree with its current move, level and inner-force cost. From the bar a player should be able to learn the next move, see it become equippable, upgrade a move's level, and get a clear message when they lack the 阅历 to learn a move. This matters because skills are central to play, and regressions here are easy to miss.

The test class already drives a logged-in session through player.Run commands that send events to the anchor object. It reads UI state through PlayerSession.Label and sprite names. Earlier tests here check settings and prompts such as "九天碎片不足". Nothing yet exercises the skill panel. The wiring behind it also needs a look: Main_SkillBt_Event, SkillClick_Event, Understand_Event, Upgrade_Event and Skill_Select_Event. Each must reach the handler it expects and refresh the labels under SkillPanelNew(Clone) after the server replies. Some of that probably has to be built or fixed in the other files, not just tested.

I want one scenario that walks through the whole flow, not one test per event, because each step depends on state from the step before. Opening the panel has to select the last open tree, 两仪剑, and show locked trees like 四象剑 in grey. Clicking the second slot shows 领悟. Learning it turns the button into 装备 and sets the slot sprite to skill_10200201. Upgrading 10200101 moves the level from 1 to 2 and switches the tip sprite to tip_gn_02. Asynchronous updates are awaited with player.Until. Checks that follow synchronously from an already-awaited state use plain asserts.

The test should also pin down the failure edge. Selecting tree 1 and trying to learn slot 3 (回风剑, which costs more 阅历 than the 500 held) must show the floating tip "阅历不足，无法领悟招式！". Colour codes and the exact label text, including the "内力消耗 ：[ffe600]20/100" cost string, are part of what is asserted. Any formatting change on that side will break the test on purpose.